Two bugs affect customer handling against the XL database. First, when a customer is found through the email on an address record, the returned customer identifier comes out wrong. Second, when a customer's default group is set during a save, the code passed along is the incoming value rather than the akronim stored on the customer card. Both lookups should point at the actual customer card.

In the email lookup, the fallback that searches KntAdresies builds an AxcGID of type GIDTypes.Customer from KnA_GIDNumer and KnA_GIDFirma. Those fields are probably the address record's own identifier, not the contractor it belongs to. So the GID is labelled as a customer but points at an address, and anything that loads the customer by it will likely miss or hit the wrong row. The address table has KnA_KntNumer and KnA_KntFirma, which look like the link back to the owning contractor card. I'll build the GID from those. Both are nullable and need .Value. That matches how KnA_GIDFirma was already read, but a null KnA_KntNumer would now throw, so it's worth checking whether orphan addresses can exist.

In the save path, SetDefaultCustomerGroupByGroupPath and SetDefaultCustomerGroup receive axcCustomer.Code. That value may be empty, or may differ from what was actually written. kntKarty.Knt_Akronim is the value on the card being saved, so I'll pass that instead. How those methods use the code parameter still needs a look.

Tests should cover two things. An email match that exists only on an address should return the owning customer's number and firm. Group assignment should use the stored akronim when Code is blank or differs.